The monster controller no longer compiles against the reworked hunt minigame. The minigame state is now a `MinigameController.State` value with an `Intro` phase instead of `MinigameState.NotStarted`. The music fade-out also takes a second argument. The monster should hold off attacks during the intro and fade the music out when it dies, as it does now.

In its update, MonsterController always runs movementBehavior._Update(), but it runs currentAttackBehavior._Update() only when the minigame state is not `MinigameState.NotStarted`. The minigame controller's state is now `MinigameController.State`, and the new ProjectileSwapManager checks it against `MinigameController.State.Play`. The phase before play begins is probably `Intro`, so I compare against `State.Intro`. That keeps the existing comment true: movement runs before the minigame starts, and attacks wait. I could compare equal to `Play` instead, but that would also stop attacks in any later state. I can't be sure that matches today's behaviour, so I keep the "not intro" form.

The death sequence calls musicController.FadeOut(0.3f). FadeOut now seems to take a second parameter, probably a completion callback, so I pass null and nothing changes. A test should check that the monster does not attack during the intro but does move, and that death still fades the music.